Code under the QuaneRen.MP2003.SAManager.Domain namespace, including this unit-form domain class, writes its log entries and caught exceptions through `Globals.Log.Write`. Now that a `QuaneRen.MP2003.Globals` namespace is in use (it holds things like `UserPermission`), that short `Globals` prefix probably no longer points at the shared logging namespace, so these domain classes fail to build or bind to the wrong place. The logging calls must reach the shared `QuaneRen.Globals` logger again, with the same messages, the same `MP2005Logic` message type and the same rethrow behaviour.

This class logs at the start of each domain operation: `GetNumberNotDeletedPackRecords`, `LoadNotDeletedData`, `LoadDeletedData`, `UpdateSource`, `Delete` and `Restore`. Each one formats a message into `this.message` (or passes a literal such as "UpdateSource()") and calls `Globals.Log.Write` with `Globals.Log.MessageType.MP2005Logic` and `this`. In every catch block it calls `Globals.Log.Write(exc, this)` and then rethrows. All of these calls depend on the bare identifier `Globals` resolving to the shared `QuaneRen.Globals` namespace.

The cause is C# name lookup. The class sits in `QuaneRen.MP2003.SAManager.Domain`, and the compiler looks up a simple name in the enclosing namespaces from the innermost outward: `...Domain`, then `...SAManager`, then `QuaneRen.MP2003`, and only after that `QuaneRen`. New domain code already refers to `QuaneRen.MP2003.Globals.UserPermission.PermissionObject`, so a `Globals` namespace exists under `QuaneRen.MP2003`. Lookup stops at that namespace before it ever reaches `QuaneRen.Globals`. `Globals.Log` is then looked for inside `QuaneRen.MP2003.Globals`, where there is probably no `Log`, and the build breaks. The same thing happens in every sibling domain file that uses the short prefix.

I can think of three other fixes. A `using QuaneRen.Globals;` directive with bare `Log.Write` calls, as the new barcode domain does, would work. It means checking each file's usings and trusting that no other `Log` shadows it. A per-file alias or a `global::` prefix would also work, but either would add a second style to the codebase. Writing `QuaneRen.Globals.Log` at each call site is mechanical and needs no changes to using directives. `QuaneRen` as the first segment resolves to the root namespace, since nothing nested is named `QuaneRen`, so the qualified name is unambiguous. The same edit applies uniformly to the unit, user-profile, client-chooser and update-unit domain classes, so the sibling files get the identical treatment.

Behaviour must not drift. The message strings, the `MP2005Logic` message type, the `Write(exc, this)` overload in the catch blocks and the bare `throw;` that keeps the original stack all stay as they are. Only the qualifier changes. The `finally` blocks and the `SendDBEventToInterface` calls are untouched. The message type has to be qualified as well as `Log`, because `Globals.Log.MessageType` has the same lookup problem. Missing one argument while fixing the call it sits in would still fail to build.

Beyond the files I'm touching, I still need to search the rest of the `QuaneRen.MP2003` tree for leftover `Globals.Log` or other `Globals.` references meant for the shared namespace. The restore path in the user-profile domain continues past the part I've looked at and needs the same treatment. Anything under `QuaneRen.MP2003.*` that legitimately means the new `QuaneRen.MP2003.Globals` namespace must be left alone, so each hit needs a judgement rather than a blind replace.

For verification, the first check is simply that the domain assembly compiles with both `Globals` namespaces present. Beyond that, a test should run one of these operations, for example `Delete` on a unit with a failing data layer, against a capturing log. It should assert two things: an entry with the formatted "Delete(n)" text and type `MP2005Logic` is written, and the exception is logged and then rethrown unchanged. That confirms the calls reach the shared logger and not some other type that happens to be named `Log`.